The battle-entry test checks that the lobby window closes and that five robots are created. It never checks that the battle prepare view shows a head card for every participant in the right seat. A broken seating order or a missing nickname would therefore go unnoticed. The test should also verify the prepare view's six head cards.

Right now the test runs until a RobotControllerModule exists. It then asserts that the GameLobbyWindow is gone and that GetRobots returns five robots, and moves straight on to joystick movement. Nothing checks the BattlePrepareView, so a seating or labelling bug there would pass. I expect the order to be the player's own nickname in Left1, followed by Robot2 through Robot6 filling Left2, Left3 and then Right1 to Right3. That puts the player's side on the left.

I'll fetch the view with the existing Window helper. I'll read each card's text through TextOf on the path "PlayerHeadLine" + slot + "/Text", and compare the six values as one array against the expected names using Account.Nickname. A single array comparison shows the whole seating in one failure message, which beats six separate asserts. This relies on the view still being in place when the robot module appears. That needs a look if the view closes quickly. The Select call also needs System.Linq to be imported in this file.